The helper `ApplicationRecoveryInProgress` returns true when the user has cancelled recovery, which is the opposite of what its name says. Anyone who calls it and reads the result literally gets the wrong answer. It should return true while recovery is still allowed to go on.

Today the wrapper calls `WinDeclarations.ApplicationRecoveryInProgress(out bool cancelled)` and throws `InvalidOperationException` if the result is negative. Otherwise it returns `cancelled` as it is. The periodic check compensates by storing `!ApplicationRecoveryInProgress()` in `operations`, so the timer path works. But the method's own contract is inverted: "in progress" comes back true exactly when the user pressed cancel. I'd rather fix the method so it means what its name says than rename it. Callers already know that name, and the double negation in the timer is the only thing hiding the mismatch.

So the wrapper returns `!cancelled`, and the timer callback assigns the result directly. The net value of `operations` stays the same. I also update the comment above the timer so it no longer talks about negation. The negative-result path and its exception message stay as they are. Any other callers of the helper probably relied on the old inverted meaning and still need a look. A test should check three things: with no cancel the helper returns true, after a cancel it returns false, and the timer-driven flag still clears once the user cancels.